The Mapperly mapper method `ApplicationCacheDataToApplicationData` returns a `CacheData`, not application data, so its name misleads callers. Also, a lambda in the application identifier cleanup reuses the name `data` for its parameter, shadowing the outer collection and making the filter hard to read. Both should read clearly.

`ApplicationCacheDataMapper` declares a partial method that takes an `ApplicationCacheData` and produces a `CacheData`, but it is called `ApplicationCacheDataToApplicationData`. The sibling `ApplyUpdate` already uses `CacheData` as its target type, so the odd one out is the name. I rename it to `ApplicationCacheDataToCacheData`. Because Mapperly generates the body from the partial declaration, the rename should carry over without other work. Every caller has to follow, including `ApplicationCacheService`, which uses it on the branch where it adds a new entry to `_cache`. I still need to search for any other callers, since a missed one breaks the build.

Separately, the filter that builds `remove` names its lambda parameter `data`, the same name as the collection it walks. I rename the parameter to `application`. Nothing should change in behaviour: the same ordinal identifier comparison runs against `filteredIdentifiers`. The existing tests for cache add/update and identifier removal should pass as they are. Nothing new needs pinning beyond the build compiling.